Right now the tray icon setup hands the temporary icon handle to an unclear indirection, InstanceHolder0072, and the tray tooltip gets its port count through another opaque delegate, SelfHolder57. Both should make their intent plain. The icon handle should be released by an explicit native call once the managed icon has been built. The tooltip count should come straight from the service's list of port entities. Behaviour must stay the same, and the code must be readable and maintainable.

In the tray setup, bitmap.GetHicon() returns a native handle. The code wraps it with Icon.FromHandle, copies it into a new Icon sized from two ConfigReader values, and then passes hIcon to InstanceHolder0072.Invoke. Since the copy owns its own resources, that call is probably meant to free the original handle, but the name does not say so. I'll declare DestroyIcon next to the existing user32 imports, such as GetSystemMenu and EnableMenuItem, and call it directly. That states the cleanup plainly instead of depending on a delegate whose target is unclear. The order matters: the copy has to be built before the handle is destroyed, and the current code already does it in that order.

For the tooltip, SelfHolder57.Invoke().Count probably just returns the port entity collection, so I'll read ServiceManager.PortEntities.Count directly. I still need to check that PortEntities is the same collection the holder returned. I also need to check whether other files rely on InstanceHolder0072 or SelfHolder57 before removing them. A test should confirm the tray icon still shows after setup, and that the tooltip count matches the number of port entities.